The enemy prefab definitions use four near-identical builders: one each for melee skeletons, ranged skeletons, the spider child and the two "mother" enemies. Each repeats the same body, hitbox, animation, controller and manager setup, and then picks per-enemy fields by checking the controller's runtime type. Adding or adjusting an enemy means touching several copies, and a wrong type falls silently into an else branch. I want a single way to build every skeleton, spider and Maokai enemy, where each enemy states its own size, facing, melee attack and extra wiring next to its declaration. Every prefab must still come out the same.

Right now `Body` makes the tagged Entity with its box and renderer. When `melee` is set, it also adds a closed "Hitbox" child in front. `Skeleton`, `Ranged`, `Minion` and `Mother` each build on it. They repeat the list of Behit, KnockDown, KnockUp and Death clips, call `Anim`, add the controller, set `data` and `fillPhaseColor`, and add the manager. The only real differences are the size and facing passed to `Body`, whether there is a melee attack component and an "Attack" swing, and a few per-kind `Set` calls. Those calls are chosen with `c is Enemy4SkeletonController`, `c is Enemy5SkeletonController` and `c is SpiderMController`. The else branches quietly assume the other kind (Enemy6, or MaokaiM). So the duplication and the type tests are the whole problem.

I'll fold all of this into one generic `Enemy<TController, TManager>`. It takes the dimensions, the facing, the attack component as a `System.Type`, and a `wire` callback that receives the typed controller and the root transform. The attack can't stay a generic parameter, because ranged enemies have none, and a type argument can't be null. A nullable `Type` added with `AddComponent` covers both cases. I could keep two overloads, one with and one without a melee type, but that splits the builder again for little gain. The cost is that a non-component type now fails only when the prefab is built, not at compile time. Every call site passes either null or `typeof` of an attack class, so that risk is small. The callback replaces the `is` checks: Enemy4 sets its speaker, Enemy5 and Enemy6 create their "AttackPos" and set their projectile fields, SpiderM makes one "SpawnPos" and uses it for both `silkPos` and `bornPos`, and MaokaiM sets `maokaiChild` and `throwPos`. `Body` merges into the new builder. `Swing`'s extra-events parameter is no longer used anywhere, so it becomes a plain expression.

A few things shift, and I need to check them. The "Attack" clip used to head the state list. Now it comes after Death and before the per-kind states. That should only matter if `Anim` or the controllers rely on clip order, which I still need to confirm. The spider child used `Swing(0.6f)`. The shared path uses the default `Swing()`, so its attack clip gets longer unless I pass the length through. I need to decide that before building on it, not assume the old value doesn't matter. For Enemy5 and Enemy6, "AttackPos" used to be created before the controller was added. Now it is created inside `wire`, after. The child's position and parent stay the same, so that should be harmless.

The order of the static initializers still matters. `spiderMPrefab` and `maokaiMPrefab` read `spiderCPrefab` and `maokaiCPrefab` inside their callbacks. The callbacks run right away during construction, so the child prefabs still have to be declared above them, as they are now. `maokaiCPrefab` is built through a separate lambda-based path, and I'm leaving it alone.

No other file needs to change, since only the public prefab fields are used from outside and their names stay the same.

A test should build each prefab. It should check the root tag, `Entity.id` and box size. It should check that a Hitbox child exists, inactive and carrying the right attack component, exactly for the melee kinds. For the ranged kinds it should check there is no Hitbox child. It should check the set of animation state names and their clip lengths, which includes settling the spider child's swing. Finally, it should check that each controller-specific field is non-null, including SpiderM's `silkPos` and `bornPos` pointing at the same transform.